The sales-order verification view shows only order, shipment and discount totals per customer and item. It leaves out invoiced amount, received amount, what is still unreceived or uninvoiced, and customer code, name, type and item name. These fields are needed so users can reconcile orders and see who each row belongs to.

The table adapter for v_gh_sale_ndsum maps its source columns one by one. Today the mappings stop at gsid_n_discount_amount. The typed table in the dataset is gaining columns: gsii_n_invoice_amount, gsr_n_receive_amount, non_receive_amount, non_invoice_amount, gcl_t_code, gcl_t_name, gcl_t_type and gci_t_name. Without a mapping for each, the adapter's fill won't line the new query columns up with the typed columns by mapping, so the UI won't see the new values through the typed accessors. I add each one name-to-name, the same way the existing entries are written, rather than renaming anything. The underlying view or query probably has to return these columns too, and that still needs a check.

There are two edge cases. The dataset types non_receive_amount and non_invoice_amount as strings, not decimals, which looks odd for amounts and is worth confirming against the view. Nulls for orders with no invoices or receipts also need handling. A test should fill the table and assert that every new column is present and carries the view's values for a known order.